Merging parcels on the map cannot be completed. After I pick adjacent parcels and open the merge panel, choosing which parcel's information to keep does nothing, so I have to type its sheet and parcel numbers by hand. There is also no way to save the merge. The parcels stay separate, no change is logged and neighbour lists are not updated. When the selection cannot be merged, the warning also does not tell me how to select. I want a working merge. The chosen parcel should keep its information, take the merged shape and editable numbers, and the other parcels should disappear.

Today the merge entry collects the geometries of the selected parcels and calls GetMergeredGeometry. If that returns Nothing, it warns that the chosen parcels are not adjacent and stops. Otherwise it stores the result in OUT_TDGOP_Geometry and its area in OUT_TDGOP_Area. The panel lists the merged parcels in cmbGopThua_DS as clsThuaData items, and probably fills that list when it opens. Nothing reacts when the user picks an entry, and the OK button has no handler, so the merge is never written. I also want the Nothing case to say what to do: select adjacent parcels first, using Ctrl.

For picking an entry, I fill txtSotoGop and txtSoThuaGop from the chosen item's SoTo and SoThua, so the user starts from that parcel's numbers and may retype them. I guard against a SelectedIndex below zero, because clearing the list raises the event with no item selected.

For saving, I could follow the split code and add a new row copied from a source row. Keeping the chosen parcel's row is simpler and loses nothing. Its ID and all its attributes stay, and I only replace the geometry, the numbers and the area. The shared Ghi_ThuaDat already supports this: called with TDGoc as Nothing, it copies no original values. On a row in Edit, it writes just the geometry, the numbers and the map area and saves. So the steps are these. First, Doc_SoToThua validates the typed numbers. Then I build a comma list of every merged ID and a readable list of their numbers. I position on the kept row and run Trung_ToThua, excluding all merged IDs, because every one of them gives way to the result. Re-using the kept parcel's own numbers, or another merged parcel's numbers, is therefore not a clash. The check uses the kept row's LANDTYPE, read with FVal.

Next I log the change with LOG_BIENDONG as a HINH_THE change on the kept ID. I log before editing so the message records the old list. Then I edit the kept row, find and delete each of the other merged rows, and refresh neighbour owner lists with CapNhat_ChuLanCan on the merged geometry. Finally GopThua_Exit closes the panel and ReloadMapData redraws the map. The kept row must be saved before I move the recordset with FindFirst for the deletions, and Ghi_ThuaDat's update handles that. Errors go to ExceptionHandler, as elsewhere. Whether GopThua_Exit also clears the stored merge state still needs a look.

A test should merge two or three adjacent parcels and check four things. The kept ID survives with the new geometry, the typed numbers and the area. The other rows are gone. A log entry lists all source parcels. Touching parcels have updated neighbour owners. It should also confirm three checks. Choosing numbers held by an unrelated parcel of the same type is refused with the duplicate message. Numbers of any merged parcel are accepted, and zero numbers are accepted as temporary. Picking different list entries refills the two text boxes.